When a DVD or Blu-ray is added, each title becomes its own row, but converting those rows does not rip the right title. MEncoder is not told which title a row stands for. Each row should convert its own title, so a multi-title disc comes out complete.

The block in FrmMain that fills a row from its media info sets the file name, size, FPS and audio channels, but never sets Input_DiscTitle. So ConverterControl builds the disc part of the command from a title number that was probably never set. That part is wrong anyway: it passes the path plus " -t N", which MEncoder does not take. I will read the title from the row's media info, using BLURAY_CURRENT_TITLE for IsBluray and DVD_CURRENT_TITLE otherwise. Wrapping it in CInt(Val(...)) means a missing value becomes 0 rather than an error.

In ConverterControl the command becomes dvd://N with -dvd-device, or br://N with -bluray-device. The audio branch's "/map:0,0," also becomes " -aid". An empty track selection adds nothing to the audio or subtitle options, so MEncoder falls back to its own defaults. The temp output path stops inserting an extra backslash after TempFolder. A test should author a two-title DVD, check that it adds two rows, convert to a folder, and confirm with mplayer that both titles are present and play.